The private alpha-splitting helper for TIFF images takes a photometric interpretation argument that it apparently has no use for. Every caller has to pass one, and so does the reflection-based test. The signature should ask only for what the split needs, the input stream and the alpha output.

ExtractAlpha splits interleaved samples row by row. The colour bytes go into a new PdfBlockStream, and the first extra byte of each sample goes to the alpha stream. Its doc comment says nothing about photometric interpretation, and the split appears to depend only on the row and sample layout, so I take the DriveEventArgs photometric parameter to be dead weight. Before I drop it I still need to read the method body to be sure nothing inside uses it. Keeping the parameter would mislead readers into thinking the split changes with colour space.

The fix is to take the parameter out of the signature and update the three call sites: the uncompressed-row path and the two paths that build `dest`. The photometric local those callers use for other work stays as it is. The test reaches the method by name through reflection, so nothing at compile time will flag it. Its object array has to shrink to two arguments, or Invoke will throw a parameter count mismatch. The test should still pin down that input bytes 10, 0x80, 20, 0xFF give grey 10, 20 and alpha 0x80, 0xFF.